The "Keep Modifications" report filter behaves as a remove filter. Items carrying one of the selected modifications get dropped, and everything else passes. It should keep only items that have at least one of the listed modifications, so reports show what users selected.

Right now keepIfOneOfTheseModificationPresent returns any cached Meta.passedReportFilter first. Then it loops over the names in the list, and when containsModification matches it stores false and returns false. If it falls out of the loop, or skips the list branch entirely, it stores true and returns true. The leading comment says it returns exactly the same results as removeIfOneOfTheseModificationPresent, and that is the bug. It is a copy of the remove logic, so "keep" excludes exactly the items it should keep.

I'll flip the match case to store and return true. I'll also add an explicit store-and-return false after the loop, still inside the branch where a list was given, so that no match means rejection. The fallthrough at the end stays true, which means a missing list probably still lets everything pass. That seems right for a filter with nothing selected. Caching on Meta works as before, and I'll change the comment so it says only the caching is shared with the remove filter. Tests should check three cases: a match passes, no match fails, and no list passes. They should also check that the cached value comes back on a second call.